The domain lookup loaders, such as the DMS record type list, send broker refusals and failures to the shared Norvavo.Superbill.Exceptions.ExceptionHandler. The Windows task layer should report them through its own handler instead, so that errors reach the user the same way across the task screens.

Right now the loader in Norvavo.Superbill.Windows.Tasks.Domain calls broker.GetDMSRecordTypes(). When response.Success is false it passes the response to Norvavo.Superbill.Exceptions.ExceptionHandler.HandleServiceResponseError. Any exception caught in the try goes to that same class's HandleException. The task layer's new helpers, ServerCallHelper and PatientAlertHelper in Controllers, call an unqualified ExceptionHandler from inside the Norvavo.Superbill.Windows.Tasks namespace. That is probably a task-level handler at Norvavo.Superbill.Windows.Tasks.ExceptionHandler, so the domain loaders should use it too.

I am keeping this to a minimal edit. I'll fully qualify both calls to Norvavo.Superbill.Windows.Tasks.ExceptionHandler and leave the existing try/catch/finally in place. I am not rewriting the loader onto ServerCallHelper.GetQueryData. That change would also move cursor handling and the shape of the null return, which is a bigger change than this needs. The full qualification avoids ambiguity with the Exceptions namespace that some files still import. The page status type loader already has the same edit, and I'll search for other direct uses of the old handler in the domain folder. A test should check that a failed response and a thrown exception both go through the task handler.